Several library fixes are landing together, and the parser and helper tests should hold them in place. Today the hex helper test expects 0x0A to come out as "A FF ", a single digit. Nothing checks that cloning an empty ProtocolMessage works. The TCL parser's title for a template definition is not covered either. The tests should expect the corrected behaviour, so none of these regress.

The hex test asserts that Text.ArrayToHexString turns { 0x0A, 0xFF } into "A FF ", which locks in a dropped leading zero. Each byte should be two digits, so I expect "0A FF ". The round trip through HexStringToArray should still give the original bytes. ArrayToHexStringPrefix already expects "0x0A 0xFF", so the two helpers now agree.

ProtocolMessage.Clone sends everything through the full constructor. An instance built with the empty constructor has null Data and Length 0, which that constructor rejects, so Clone now falls back to a memberwise copy when Data is null. The clone test should call Clone on an empty message, cast the result back, and check that Length is 0. That shows it returns rather than tripping an assert. For the TCL parser, I parse the single command "^T|7|^" and assert the title "Define template (^T) - 7". This probably pins a fix to how the template command is titled, so the exact string matters. The other test files move alongside this for their own fixes, and I only touch the assertions here.